The RoboMaster connection system subscribes to five query events when it starts: GetIsConnect, GetSignalQuality, GetBatteryPowerPercent, GetWiFiMode and GetWiFiSSID. It never unsubscribes from them on teardown. Stale handlers can then outlive the system and answer queries after it is destroyed, or pile up as duplicates when it is recreated. Every event it subscribes to at start should be released at teardown.

The teardown method already removes the mControl listeners and unregisters several EventMachine handlers, such as GetBRIRERELWifiLinkSSID, GetBRIRERELWifiLinkPassword and GetWifiPassword. The comment there says outright that GetIsConnect, GetSignalQuality, GetBatteryPowerPercent, GetWiFiMode and GetWiFiSSID are registered in start with no matching Unregister. Those handlers therefore stay attached after teardown. They probably keep the instance reachable, and a later instance probably adds a second set next to the old one, so callers could get answers from a dead object.

The simplest fix that matches the existing pattern is to call EventMachine.Unregister for each of the five events, with the same handler method that start passes in. Those five calls go next to the other Unregister calls, and the comment is updated to say they are now released. I still need to check that start registers exactly these handler references. If it wrapped them in lambdas, unregistering by method group would not match.

A test should create the system, tear it down, fire each of the five events, and confirm no handler responds. It should also check that creating the system again leaves exactly one handler per event.